In the tutorial skill shop item builder, the local variable holding each freshly created item is named `itemInstancePrefab`. That name suggests it is the prefab asset, not a spawned copy, and this misleads anyone editing the parenting and placement code. The variable should be renamed so it clearly means the instance. Runtime behaviour must not change.

Inside the loop over `possibleItens`, the code instantiates `itemPrefab` once per entry. It keeps the result in `itemInstancePrefab` and reads `TutorialSkillShopItemBehaviour` from it to set `levelRequired` and `areaHandler`. It then parents the object to `myTransform` and places it along local x at `areaHandler.objectDistance * c`. It sets local Euler angles of (0, 180, 0) and a unit scale. The trouble is only the name. `itemInstancePrefab` sits next to the real `itemPrefab` field, and a reader can mistake which one is being parented or moved. Changing the prefab's transform by mistake would be a real bug, so the name should show it is the spawned object. I'll call it `item`.

This is a pure local rename, so every use in the loop body changes together: the `GetComponent` call, the parent assignment, and the three transform writes. The comment about the row spacing stays. Nothing outside the loop refers to this local, so no other code needs updating. No behaviour changes, so there is nothing new for a test to pin down. At most, a check that items still spawn in order along x with the same rotation and scale.